The unit enums are named inconsistently: some members are plural (Feet, Meters, SquareFeet, Millimeters), some abbreviated (Kg, Pcf, Kgm3) and one lowercase (inches). This makes them hard to guess and error-prone to use. The enum members should follow one clear convention, such as pcLengthUnits.Foot, pcAreaUnits.SquareMeter and pcMassUnits.Kilogram. Every caller should compile against the new names, and conversions must give exactly the same values as before.

In TableMemberBase, AreaValue and LinearValue change a stored Double only when IsEnglishUnitsUser is true. The AreaValue getter converts the field value from pcAreaUnits.SquareFeet to SquareMeters through Main.Measurements.Area.Convert, and the setter converts the other way. LinearValue does the same with pcLengthUnits.Feet and Meters through Main.Measurements.Length.Convert. For metric users, both simply pass DoubleValue through. None of that logic needs to change. The only problem is that these calls name enum members that are being renamed to singular, spelled-out forms. The converter classes, the Units label properties and other call sites are being moved to Foot/Meter, SquareFoot/SquareMeter, Inch/Millimeter, Kilogram/PoundAvoirdupois in the same pass. I'll keep the same argument order so the direction of each conversion stays exactly as it is.

I could keep the old names as deprecated aliases, but that would leave two spellings for each unit, which is the confusion we are trying to remove. A clean rename makes the compiler find every stale reference. I should still search the rest of the project for any remaining old enum members. The Measurement classes' own accessors such as Kg, Feet and SquareMeters are probably not part of the rename, so I'll leave them alone. The LinearValue parameter is oddly named fldArea; I'll leave it. A test should pin down round trips through the renamed members. For example, one foot should read as 304.8 millimeters, and one square foot as 0.09290304 square meters and 144 square inches, with conversions back returning the original values.